Dirty water gathered at the shore should be logged and slotted under its own item name, BadWater, shown as "Dirty water". Today the item enum also carries other names for the same ids, so which name an item gets is unreliable, and name-based display and lookups can break.

In GameItems, AllItems declares alias members after Last: Axe, PrimitiveStick, DirtyWater, PrimitiveTorch and Mush, which share ids with MakeshiftStoneAxe, ProcessedStick, BadWater, Torch and Mushroom. Enum ToString may return either name for a shared value. IdToName works around this with reflection, picking the first declared field that has the id. That only works as long as the declaration order holds, and every other place that turns an id into a name has to remember to do the same. I would rather remove the ambiguity than keep guarding against it.

So I drop the aliases, which lets IdToName go back to a plain ((AllItems)id).ToString(). Every caller then has to use the real names: TutorialCore checks Axe, PrimitiveStick, DirtyWater and PrimitiveTorch, the cooking branch in InventoryDB checks Mush, and ServicesTests uses Axe. Other uses of the alias names across the project still need a search.

The test should start with a Bucket in the inventory, equip it, tap Water at the Shore, and wait. It should then check three things: the log slot reads "BadWater x1", its name text is "Dirty water", and the bag's All tab shows a BadWater slot.